The drop-utility initialisation save writes the destination list straight onto the shared base path as if that path were a file, while the load reads from the same spot. The base path should be treated as a folder: the list should live as a named file inside it, saving should work even when that folder does not exist yet, and loading should read that file back. Separately, reading print-data properties while another process holds the file open currently surfaces as an error. It should instead be logged and treated as "no data", while a genuinely missing file still fails.

Today `SaveDestinationSetting(DropUtilityConfig)` opens a `FileStream` on `mDestinationListFilePath` with `FileMode.Create`, and the matching load opens the same value with `FileMode.Open`. Both treat the shared base path as the list file itself. The comment already says this is the shared base location, separate from the per-product lists the other overload writes. So the base path is meant to be a container, and the list belongs inside it under a fixed name. I'll combine `mDestinationListFilePath` with the resource string `DropUtilityCommonRSC.DESTINATION_LIST_FILE_NAME` in both the save and the load. I still need to confirm that the resource entry exists and holds a plain file name.

On save I call `Directory.CreateDirectory` on the base path first. It does nothing if the folder already exists, so it is cheaper than an existence check and avoids a race. I leave the load alone: a missing file should still throw from `FileMode.Open`, as it does now. One edge case is an install that already has the old list sitting as a file at exactly that path. There `CreateDirectory` throws an `IOException`. That happens inside the existing try, so it goes wherever that catch sends it. I won't add migration here, but it is worth knowing. The writer/stream disposal issue noted in the comment is untouched.

The second problem is in the `PrintDataProp` reader. It opens the file with `FileShare.None`. When another process holds the file, the constructor throws before the inner try, reaches the outer catch and is rethrown, which is exactly what the existing comment says. I'll wrap just the constructor in its own try. On an `IOException` it logs that the file is already open by another process and returns null. I deliberately rethrow `FileNotFoundException` and `DirectoryNotFoundException`, because a missing path is a real fault and should not look like "busy".

The filter is coarse. Other `IOException` subclasses, such as a path-too-long error, would also be logged as "already open" and return null. An `UnauthorizedAccessException` is not an `IOException`, so it still reaches the outer catch. Callers probably need checking to confirm they handle a null result. The early return may also skip any closing log line the method writes later.

Tests should cover these cases:
- A save followed by a load round-trips the config through a file inside the base folder.
- Saving into a base folder that does not exist yet creates the folder.
- Holding the print-data file open with an exclusive lock makes the reader return null and write the log line.
- A nonexistent print-data path still throws instead of returning null.